Several helper methods in this part of Module1 have names that do not describe what they do. One called ResetShapeIterator advances an iterator. SwapConstraintRange has an empty body. ConstraintSlotAdvance only dereferences a slot. A max-count accessor on LinkBase is named as if it belonged to block slots. Other helpers carry "Constraint" or "Shape" in their names while their signatures deal with nodes, variables or block values. Anyone reading call sites is misled. The helpers should be renamed so each name matches its behaviour and the types it touches, with no change in behaviour.

Right now these small static helpers each do one trivial thing. ResetShapeIterator forwards to ResetIteratorCore and returns the iterator it was given. SwapConstraintRange and two release helpers have empty bodies. ConstraintSlotAdvance and ConstraintPointerValue return *_It and *_Val. BlockSlotMaxCount takes a LinkBase* and returns the constant 576460752303423487ul. ConstraintIteratorLess compares the two Variable* that two Variable** point to by their unsigned address. The trouble is only in the names. "Reset" hides a forward step. "Swap" hides a no-op. "Advance" hides a plain dereference. A "Constraint" prefix sits on a function that deals with node** or Variable**. Other files are getting the same treatment: Reset* iterator wrappers become Step*IteratorNext/Prev, Set* push-back wrappers become PushBack*, and empty Release* helpers become NoOp*. I want these names to follow that scheme.

So the plan is a pure rename. Nothing in the bodies changes, with one exception: the core routine ResetShapeIterator calls is itself misnamed, so I rename it to StepShapeSetIteratorNext to match the sibling StepNodeSetIteratorNext, and its wrapper becomes StepShapeIteratorNext. Other names change to match what they do or touch. SwapConstraintRange becomes NoOpSwapConstraintAllocators, since its arguments are ConstrAlloc pointers. ConstraintSlotAdvance becomes ConstraintPointerFromSlot. ConstraintPointerValue becomes NodePointerValue. ConstraintIteratorLess becomes VariablePointerLess. NoOpReleaseConstraintSlot becomes NoOpReleaseVariableSlot. NoOpShapeRelease becomes NoOpBlockValueRelease, since it takes a BlockNodeValue*. BlockSlotMaxCount becomes LinkBaseMaxCountAlt. The "Alt" suffix probably means another max-count accessor with the obvious name already exists, and I need to check that before settling on it.

Could I add correctly named wrappers and keep the old names? Then there would be two names for every operation, and the misleading ones would stay live. Since these are all internal members of one partial class, a clean rename is easy to contain. The risk sits in the other partial files of Module1. Every caller of these methods has to be updated. The definition of ResetIteratorCore must be renamed too, and I need to confirm nothing else already uses any of the new names. A mistake there would show up as a build error or a wrong overload, not as silent misbehaviour.

Since behaviour must not change, tests only need to confirm the code still builds and works as before. The iterator step should still move forward one position and return the same pointer. VariablePointerLess should still order by raw address. The max-count helper should still return 576460752303423487. The no-op helpers should leave their arguments untouched.